The painting code in this text control is hard to follow because its locals have cryptic names: sf, xs, sb, J, I, txtsize, sf2 and brush. The same name even means different things in the two paint methods. A closely related control with the same colour-band logic is being moved to descriptive names at the same time, so the two would stop matching. I want this control's locals renamed so the text-placement and band-colouring logic reads clearly and uses the same terms as its sibling. Nothing drawn on screen should change.

The control paints in two places. OnPaint measures Text and computes a horizontal start that centres the text when it fits, or 0 when it is wider than the control. It then draws either Text or the output of revtext, depending on rtoL, at that x with a y of 2. OnPaintBackground fills the client rectangle with BackColor. When the alignment is centred and digitColor is on, it walks the characters and fills a band behind each one. Each band is 0.61 of the character's measured width. Its colour comes from digitcolors.digcol, indexed either from the last character or from the first, modulo 8.

The logic itself is fine. The problem is the names. xs and sf appear in both methods. sb is a text brush in one and a background brush in the other. The loop uses J and I. txtsize actually holds a one-character string, not a size. The sibling control's background painter already uses xTextStartPosition and pos, and it is getting backBrush, bandBrush, lastIndex, digit and digitSize as well. I'll adopt exactly those names here so the two band loops read the same. For the foreground pass I'll use txtSize, textBrush and txtReversed.

I'm only renaming locals and keeping the statements as they are. I could restructure with using blocks for the brushes, or pull the band loop into a helper shared with the sibling control. That would change structure and disposal flow, and the point here is readability with zero behavioural risk. I'll leave fields such as rtoL, digitColor and the method revtext alone. Renaming them reaches beyond these two methods and probably affects designer or property usage that would still need a look.

The one non-rename is building the single-character string. It currently starts from an empty string and appends Text[I]. Text[pos].ToString() gives the same string, so MeasureString sees the same input. I also have to keep the small asymmetries exactly. The background start adds 1 to the centred offset and the foreground start does not. Both use Width >= width as the centring test, so text exactly as wide as the control is still "centred" at offset 0 (plus 1 in the background). The rtoL branch indexes (lastIndex - pos) % 8, and the other branch indexes pos % 8. The empty-text guard, Text.Length > 0, stays in front of the loop.

Nothing else in the file should need to change, because every renamed identifier is local to its method. I do need to check that no rename shadows a field or property. xTextStartPosition and textBrush are new in this class. digit, digitSize, bandBrush and lastIndex are only loop-local. The compiler will catch any reference I miss, since the old names disappear entirely.

A test should pin down that rendering is unchanged. The simplest check is to render the control into a bitmap before and after, and compare pixels across several cases: empty text, text narrower than the control, text wider than the control, rtoL true and false, and digitColor on with centred alignment. The band colours are the most worth pinning. In the rtoL case the rightmost character must get digcol[0] whatever the length, and in the other case the leftmost must. Text longer than 8 characters confirms the modulo wrap.